The flag that attribute affixes pass to SetTempAttribute is named isClear. The constructors fill it from their autoRefresh argument, so the name suggests clearing when the value means refreshing. Readers of ResistAllAffix and its sibling affixes get misled. The name should match what the flag means.

Today ResistAllAffix stores its constructor's autoRefresh argument in the inherited isClear field. SetEffect then builds a BaseAttribute with extAttr.resistRate set to the rolled value and hands it to target.SetTempAttribute along with isClear. The only problem is the name: the value comes in as autoRefresh and goes out as the temp-attribute flag, and "clear" hints at the opposite. Some comments elsewhere still say isClear; those should probably be updated too. I'm renaming the field to isRefresh instead of renaming the constructor parameter, because autoRefresh already says the right thing.

The field is declared on AttributeAffixBase, so the rename has to go there first. Then every subclass that assigns or reads it needs updating. That covers the stat affixes, the resist and dodge affixes, Hp2AtkAffix and RateImmuneAffixBase, plus any others in the project. Behaviour must not change: the same bool still reaches SetTempAttribute. I'd check that ResistAllAffix(true) and ResistAllAffix(false) still apply resistRate exactly as before. The build itself will flag any use of isClear that I miss.